The map item spawn loop in GameMain uses a random roll variable called tmpPiad. The name is unclear and makes the spawn-chance logic hard to read. It should get a plain, descriptive name so maintainers can follow which roll values spawn which items, without any change in behavior.

The nested loops walk a grid of positions and draw a number with rand.Next(1, 100). Any value of 95 or more creates a MapCellData at that position. Values 97, 94 or 95 then pick a random id from aryItemAllId. A value of 96 picks one of the armor ids "armor_1" to "armor_3". The drawn number is stored in tmpPiad, an unclear name that hides what the value is. I am renaming it to roll, a local name that reads naturally in every comparison. Because it is a local, I only need to change its declaration and its five uses in this block. No other code refers to it.

This is a pure rename. The number of draws from rand stays the same, and so do the thresholds and branch order, so generated maps should come out the same for a given seed. A quick check is to generate with a fixed seed before and after the rename and compare the cells and item ids. While reading the block I notice that the 94 comparison can never match inside a roll >= 95 branch. That deserves its own look rather than being mixed into a rename.